The supershape density is not finite at the shape's exact centre. There r is zero, so z/r is not finite and the polar angle comes out NaN. Sampling the centre should give a proper value, the same as nearby points. For the circular case that value is full density.

Right now the density function takes r as the square root of dist. theta comes from Atan2(y, x), and phi is computed as Acos(z / r). At the centre r is zero, so z/r is not finite and phi becomes NaN. That NaN flows through superShape into f2 and then into the density, so the point that should be densest gives a non-finite number. An existing comment even notes this.

I'll guard it directly: when r > 0, keep Acos(z / r); otherwise take phi as 0. This matches how the centre is handled in the fractal code. Any angle is geometrically fine at the centre, since the point has no direction, and 0 is the simplest choice. I'd rather not nudge r by an epsilon, because that would slightly change values everywhere else. A test should pin the centre value for the m = 0 circle at 1, next to the existing 0.875 sample at 0.5 and the 0 sample past the radius.